The PaxDupChecker log path can change while one checker instance is still in use. If a session runs past midnight, later reads and writes go to a new day's file, and earlier transactions are no longer found. One instance should always use one stable file.

Today the FilePath getter builds the path from CommonApplicationData, the GalriNex\Log\EIServer folders, DateTime.Now formatted as MM-dd-yyyy, and SessionId. Because the date is read again on every access, the same PaxDupChecker can resolve to two different files. This happens whenever its life spans midnight, for example with a write before and a check after. Duplicate detection would then look in the wrong file and miss entries.

I plan to capture the creation time once in a readonly field and format that in the getter. The other option is to cache the whole path, but SessionId is part of the name. It may be set or read from elsewhere, so I keep the path computed and freeze only the date. A test should build a checker, read FilePath, advance the date (the clock probably needs to be injectable for that), and confirm the path stays the same. It should also confirm that a different SessionId still changes the file name.